The monster detail scroll window can open on, or move to, the wrong monster when the source list has empty entries or fusion-item entries before the chosen one. It should always show the monster the player picked, and paging should stay in step with the source list.

Today the loop over tMonsterList skips null entries and PN_ItemDataToFusion entries with a bare continue, so nothing goes into mMonsterList for them. But mNowSelectIndex is set from tCnt, which is the position in the source list, not in mMonsterList. Each skipped entry before the starting monster shifts the two lists apart by one, so the chosen index probably points at a later monster or past the end. I could count the entries actually added and store that count instead of tCnt. But any other code that maps between the two lists by index would still be out of step.

I prefer to keep mMonsterList the same length and order as tMonsterList by adding a null placeholder for each skipped entry. Then tCnt is a correct index into both. The cost is that mMonsterList can now hold nulls. Whatever reads it, such as paging, scrolling, counts and building the view, still needs a look so it skips or guards those slots, and so left and right moves do not land on an empty slot. A test should open the window on a monster that has both a null and a fusion item before it, and check that the shown monster and its index match the chosen one.